A packaging station's output slot does not accept the mod's packaged and unpacked items, because the game's native filters do not recognize them. Those items should be allowed into the output slot. Separately, when SON is blocking stations and the player drags a custom item into the open station's product or packaging slot, it is refused with no explanation. The player should be told why the drop failed.

The station's slot filters only recognize native items, so the mod's custom items are turned away from the output slot. I want a small hook that the slot-filter patch can call. It checks that the slot's owner casts to PackagingStation, that the slot is that station's OutputSlot (matched by Pointer), and that the item passes CustomItem. In that case it sets accepts to true and returns true to override the native result. In every other case it returns false so the native filter decides. The other stations and slots stay exactly as they are.

For the refusal message, I only record what happened rather than change the outcome. If the input was not accepted, SonTransactions.StationBlockReason is set, the item is custom, the slot is the ProductSlot or PackagingSlot, and that station is the one open in PackagingStationCanvas, I store it in _blockedStation. A message after the drag can then explain it. The filter patches still need to call both hooks, and that wiring needs a check. Tests should cover a custom item accepted on the output slot, a native item left to the native filter, and the blocked station recorded only while the canvas is open on that station.